The private helper that checks whether the popup can use layered-window effects is named with a misspelling, "Transparancy". Readers trip over it and searches for "Transparency" miss it. Rename it to the correct spelling so the code reads cleanly. Behaviour must not change.

The helper TransparancySupported returns true when layered windows are present and ColorDepth() is above 8. InitializePopup calls it twice. The first call decides whether popup.Animate takes this.animate. The second decides whether popup.Shadow takes this.shadow. The only problem is the misspelled name. I'm renaming the method to TransparencySupported and keeping its body exactly as it is. Both call sites in InitializePopup have to follow the new name.

The method is private, so callers outside this class can't depend on it. I should still search the rest of the class for other references, and for reflection or string lookups by name, though those are unlikely. The doc comment above it already describes the behaviour without using the name, so it can stay.

Nothing about the logic changes, so a successful build covers this. If there are tests, they should confirm that the animation and shadow settings still apply only when transparency is supported.